Unlinking on the categories screen acts on the wrong rows. Choosing a category and clicking unlink blanks the subcategory of rows whose subcategory happens to share that name. It should blank the subcategories filed under that category, and unlinking a subcategory should clear rows holding that subcategory. Otherwise users detach the wrong entries.

The test currently encodes the faulty behaviour. With "Hardware" selected in listCategories, bUnlinkCat blanks the row whose subCategories column reads "Hardware", so "Hardware" drops out of listSubCategories while "Laptops" stays. With "Cables" selected in listSubCategories, bUnlinkSubCat matches on the Categories column, so "Patch leads" vanishes instead of "Cables". Each unlink filters on the opposite column. I'll correct the unlink handlers in MainForm3 so each filters on the column that backs its own list. The exact UPDATE text still needs a look on both the SQLite and MySQL paths.

The test should pin down that unlinking "Hardware" leaves "Cables,Hardware,Patch leads" and that unlinking "Cables" then leaves "Hardware,Patch leads". Unlinking only blanks a value. So listCategories must remain "Cables,Hardware,Network,Software" and the table must still hold 5 rows. The list loaders skip empty values, so a blanked row drops out of one list and stays in the other. While I'm in MainForm3 I'll also wrap the SQLite connections and commands, and the MySQL connections, in using declarations so they get disposed.